When another player's bomb already sits on an enemy's first building, the attack screen's guide finger still points at that building, even though it cannot be bombed. The hint should point at the first building a bomb can actually take, and a raid test should cover this.

In AttackSelect, the first visible index is set to the first building that exists and whose status is not 2. Nothing checks whether that building can be clicked. A building already held by someone else's bomb is probably not clickable, so the guide finger lands where the player can't act. The fix is to also require _IShowHandle.ClickEnable(i) before taking i as the first index. I'm reusing the same click check the UI already has rather than building a separate "bombed by another" test here, so the finger and the real click stay in agreement.

In the raid test, while I'm setting up the other players (shields and mercy at zero), I put a bomb from anna on building 1 of each one whose first building exists. The flow should then guide past it. It lasts until World.Now plus Server.BombSeconds. During cleanup I remove that bomb from every other player, next to the existing bomb removals, so later steps aren't affected. The test should show that the finger skips the bombed building and goes to the next one a bomb can take.